The Roslyn editor NuGet package (Veldevik.Studio.Editor.Roslyn) declares no dependencies for its net471 target. Consumers on .NET Framework 4.7.1 therefore do not get the editor common and the Roslyn and XAML syntax-parser packages pulled in. Separately, the list of package references omits Veldevik.UI.Common, even though that package is defined alongside the other Veldevik UI packages. Both should be complete.

In the packages data, the Roslyn editor's dependency list has entries for TargetFrameworks.DotNet4_62 and DotNetCore8_0_Windows. Each pulls in pkVeldevikEditorCommonWinforms, pkVeldevikSyntaxParsersRoslyn and pkVeldevikSyntaxParsersXaml. No DotNet4_71 group exists, so the generated nuspec probably leaves net471 consumers with an empty dependency group. I will add the same three references for DotNet4_71 and place them after the 4.6.2 block, so the ordering reads by framework. I am not introducing a shared helper: the file spells each framework out explicitly, and one more block keeps that style.

GetPackageReferences already builds veldevikUICommon but returns only veldevikUI and veldevikUIMaui. That looks like an oversight, so I will include it in the returned array between the other two. In the tests, the existing reference assertion needs "Veldevik.UI.Common" in that middle position. I will also add a check that filters the Roslyn editor's dependencies by Framework?.Moniker == "net471" and asserts the three names in order: Veldevik.Studio.Editor.Common, Veldevik.Studio.Syntax.Parsers.Roslyn and Veldevik.Studio.Syntax.Parsers.Xaml. The null-conditional is needed in case some dependency has no framework.